The transportation place names in code read as if they were only about taxis (every one starts with "Taxi") and several use Turkish letters such as ı, ş, ü. Routes between these places describe any way of travelling, a ferry for example, and callers in the core, examples and tests should be able to type plain ASCII names like Kadikoy or Taksim. The labels the app shows must stay exactly as they are today.

The Android list adapter switches on data[position] against TransportationPlaces members named TaxiSultanahmet, TaxiTaksim, TaxiAtatürk, TaxiBeşiktaşOrtaköy, TaxiNişantaşı, TaxiSabiha, TaxiKadıköy and TaxiBağdatCaddesi. It maps each to a display string, and any place it does not match falls through to an empty label. Those member names mislead, because a Transportation row pairs a From and a To place with a description that need not be a taxi. The Turkish letters also make them awkward to type and to read. I'm renaming the members to SultanAhmet, Taksim, AtaturkAirport, BesiktasOrtakoy, Nisantasi, SabihaGokcenAirport, Kadikoy and BagdatCaddesi, and the adapter's case labels have to follow.

The display strings keep their Turkish spelling, since only identifiers change. The two airport labels still read UltIstManager.SelectedLanguage at each bind, so a language change still shows on the next redraw. Every other use of the enum, in the core's lookups such as GetTransportationText and in any other platform adapter, needs the same rename, or the build breaks. I still need to check how the enum is stored locally and sent by the server. If it is stored as a number, the underlying values must keep their order. If it is sent as a name, the server side has to agree. A test should save a Transportation row with the new names and read it back through GetTransportationText. It should also check that each place yields its expected label in both languages.